The game host has no way to talk to a real game server. Today it can only run offline or against its local CDN. It should be able to connect to a server at a given HOST:PORT on this machine, and optionally send the game's requests to that server instead of handling them locally. That way login, disconnect, cloud sync and server replies can be exercised end to end.

Right now HostSettings.Parse knows four options: --streaming-assets, --offline and --cdn, plus the data-path one. Any other option throws "unknown option". So there is nowhere to say which game server to connect to, or that ServerManager should run in remote mode. The online part of the host needs two settings. One is Server, a HOST:PORT string that stays null when no connection is wanted. The other is Remote, a flag for ServerManager's RemoteServer mode. Tests set these fields directly through the object initializer, so they have to be settable public members, like Offline and CdnUrl.

I'll parse --server by taking the next argument as given. Unlike --cdn, it is not a path and should not go through Path.GetFullPath. Splitting the string into host and port is the consumer's job. A missing port there would fail on address[1] before int.Parse is reached, so it probably needs a look. --remote sets the flag. Tests should check login, disconnect, recovery and remote replies against a local server. They should also check that login against a listener that never replies times out back to Logout.